The import-tab code in frmTaxiwayGateMnt calls its wait-cursor helper by an unreadable name, cc6649185a2856f487b7c14a1ac9ae4d4. It should call the helper by the readable name, SetCursor, that the rest of the form is moving to. Readers should be able to tell what the call does. Behaviour must not change.

In this block, when the context's ChangeTracker reports changes, the code shows a wait cursor. It then asks with a MsgBox whether to save. On Yes it calls SaveChanges, otherwise FlightData.RollBackChanges, and afterwards it resets the cursor to Cursors.Default. Both cursor calls go through cc6649185a2856f487b7c14a1ac9ae4d4, a name that says nothing. Other parts of the form are switching the same calls to SetCursor, so this block needs to match. I still need to check that SetCursor exists with the same (Cursor, Control) parameters and that no caller is left on the old name.

This is only a rename. I will keep the call order and arguments exactly as they are. The existing comment notes that if SaveChanges throws, the reset to Default is skipped and the wait cursor stays. That behaviour is unchanged. A test should confirm that the form builds and that, with pending changes, the wait cursor appears and then returns to Default after either answer to the prompt.